WriteBitmapData carries dead weight: a local that is assigned but never read, which probably draws a compiler warning, and a redundant conversion when the remaining byte count is decremented. I'd like it tidied so the chunked write loop reads plainly while behaving exactly as before.

WriteBitmapData sends the bitmap in chunks of at most maxData (128) bytes. It starts rem at bitmapDataLength, advances ptrOffset by writeDataLength after each symbologySendData call, and loops until rem reaches 0. lengthCount is set from bitmapDataLength and never used again. The decrement wraps rem - writeDataLength in Convert.ToUInt32, but rem is a UInt32 and writeDataLength a UInt16, so C# already widens the UInt16 and yields a UInt32. The conversion is a uint-to-uint no-op and only hides the real types.

I'll delete lengthCount and write the decrement as plain subtraction. I won't reach for checked arithmetic or a new assertion, because the goal is cleanup with no change in behaviour. Both forms give the same value. Correctness still rests on writeDataLength never being larger than rem, which is probably guaranteed where the chunk size is chosen. A test should check that lengths below, at, and above 128 (including exact multiples) produce the same sequence of chunk sizes and offsets as before and that the loop ends.